When a message frame is split across two receives and does not start at the beginning of the received data, the parser throws internally and the partial frame is lost. Incomplete frames, header included, should be kept so the caller can complete them with the next data.

In the branch where `Location + 8 + Size` runs past `RxData.Length`, the parser computes the leftover size as `Length - ValueEnd`. `Length` is still 0 at that point, so the result is negative whenever the frame starts past offset 0. The cast wraps the negative value to a huge one, the allocation then fails, and the surrounding catch returns only the frames already collected. The tail is dropped, and every later frame from that client is misaligned. Even when the copy works, it starts at `ValueEnd`, which is after the header, so the caller could not re-parse what it got.

I'll size the leftover as `RxData.Length - ValueStart` and copy from `ValueStart`. The new comment treats that as where the frame's header begins, so the header and the partial body go into `LeftOver` together. The caller probably keeps a leftover per client and puts it before the next bytes received; I still need to check that path. Patching `Length` instead would keep the header out, so I won't. A truncated header, with fewer than 8 bytes left, may be handled elsewhere and needs a look. A test should send one complete frame followed by the first half of a second one, then send the rest, and check that both frames arrive intact.